When a message omits the optional levels block or the optional pending-key block, the reader has already consumed the bytes it checked for a marker. The data after them, including the status block, is then read from the wrong position. Optional blocks that are absent should leave the following data readable.

Right now, after CharacterDisplay.LoadLevels, the handler checks for the key block. If at least 6 bytes remain, it reads a ushort and compares it with 21586. When the value differs, those two bytes are gone, and whatever parses next starts two bytes late. LoadLevels has the same problem. It reads a ushort against 21068 and then a version byte, and it returns early on a mismatch after consuming up to three bytes. So a message that carries neither block shifts everything after it. The fix I want is to mark the reader before each probe and reset to that mark whenever the probe fails: Mark(2) before the key probe, Mark(3) in LoadLevels. Peeking without consuming might be an alternative, but mark and reset is probably the reader's existing way to do this. If a marker matches, the reader should move forward as it does now.

There are some edge cases. When fewer than 6 bytes remain, nothing is read, and the reset is simply a no-op. When the key marker matches but the key is not accepted, the int stays consumed, which is correct because that block really was there. A test should cover four cases: a message with both blocks, with neither, with only one, and with a wrong LoadLevels version byte. In each case it should check that the status block parses at the right offset.